Our combo boxes currently let the user type free text even where the value must be one of the listed items, such as the paper choice in the condition dialogs. By default a combo box should only allow picking from its items. Screens that genuinely need typing should opt in explicitly.

TormetoComboBox derives from ComboBox and sets no DropDownStyle. It therefore gets the WinForms default, DropDown, which allows free text. A condition dialog that offers papers or similar fixed choices can then be given text that matches no item. I want the control itself to default to DropDownList, so I set it in a new constructor. That way every screen is covered at once, and I don't have to touch each form. The class summary should say this, and it should say that editable ones are set to DropDown by the screen's own layout.

The designer may still serialise an explicit DropDownStyle, and that keeps winning because it is assigned after construction. Forms that rely on typed input probably need a check to confirm they set DropDown. In DropDownList mode, setting Text to a value that matches no item does not take, so code doing that needs a look. Tests should drive the dialog through item selection, as the H7300/S7300 caption tests do when choosing the paper.